The profit detail report screen still refers to its menu by the old `AccessMenuCode.CostProfitLossStatement` identifier. The menu codes are being renamed to descriptive names across the application, and this form has to follow. The form uses the code in three places: initialising the grid nav bar, loading saved column widths and saving column widths. All three should use the detail-report-of-profit menu code. That keeps menu access and each user's stored grid widths tied to the right menu, and lets the project build against the renamed codes.

Today this form passes `AccessMenuCode.CostProfitLossStatement` to `ucGridNavBar1.init` in both constructors. That covers the default one and the one that takes a date range and department and sets `isWindowsMode`. It also passes the same code to `UserGridColumnWidthInfo.Instance.getGridColumnWidthInfo` when it lays out `_grdView`, and to `setGridColumnWidthInfo` when a column width changes. Other forms are being moved from cryptic codes such as `MGMT0100`, `FM000046` and `MENU_ID_48_NEW` to readable names like `GENERAL_REPORT_OF_PROFIT` and `SALARY`. This form's matching code is `DETAIL_REPORT_OF_PROFIT`.

I swap the identifier at every use rather than keep an alias for the old name. A half-renamed form would be confusing. More importantly, the get and set calls for widths have to use the same key, or saved widths would be written under one menu and read under another. All four references therefore change together. I still need to check whether `DETAIL_REPORT_OF_PROFIT` resolves to the same underlying value as the old code. If it does not, existing users' stored widths and menu permissions would be keyed differently after the change. Their grids would then fall back to best-fit widths, and access rights might need migrating. Nothing else in this file needs touching: the AbsoluteIndex matching of saved widths and the group-footer handling stay as they are.

A test should open the form through both constructors and confirm the nav bar initialises with the detail-profit menu code. It should also resize a column, reopen the form, and check that the width is restored. That confirms reads and writes use the same key.